The New_mPark web service proxy offers no event-based asynchronous form of the getVirtualPermitByPlateNumber lookup, which returns an array of virtualPermitObject. Callers that need a non-blocking plate-number permit lookup need that form, matching the other service proxies.

The New_mPark namespace holds a SOAP client proxy with supporting types, and it probably already exposes getVirtualPermitByPlateNumber in synchronous form and possibly Begin/End form; that still needs checking. What is missing is the completed-event shape the wsdl-style event-based asynchronous pattern expects: a delegate taking sender and event args, and an AsyncCompletedEventArgs subclass whose Result property calls RaiseExceptionIfNecessary and casts results[0] to virtualPermitObject[]. I am writing these the same way the getPvtData and getPermitData proxies get HHgetPVTsByReg and HHGetPermitByReg. I mark them with the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, and I keep the constructor internal, so the types stay consistent with the rest of the proxy and don't need hand-written wiring.

The proxy class itself probably still needs the getVirtualPermitByPlateNumberAsync overloads, a completed event and a SendOrPostCallback handler that build these args. I need to check that. A test should check that Result returns the array on success, including a null or empty array. It should also check that reading Result throws a TargetInvocationException wrapping the stored exception, or a cancellation error, when the call fails or is cancelled.